The Challan report shows nothing useful for Form 140. When I save a Form 140 quarter through the return, enter its deductee rows, prepare a challan for them and raise its deposit, the report for that year, quarter and return type does not show the challan with what the deductees used against it and the balance left. It looks at per-quarter challan and deductee tables that the return no longer saves to. I want the report to read what the return actually saves, so consumed and balance amounts are right and fully used challans are told apart.

Today the Form 140 branch of frmChallanReport builds table names like TDS140_Form26QChallan_<year>_<quarter> and TDS_Form140_26QTDS_<year>_<quarter>. It joins deductee rows to challans through ChallanRowNo = SrNo and sums TotalTaxDeposited as the utilized amount. The existing test ConsumedAndBalanceReport_SetsWhatTheDeducteesUsedAgainstEachChallan passes only because it creates those two tables itself, inserts hand-made rows and drops them again. It proves the query works against a layout that the return screens do not write. A user's real Form 140 data lives elsewhere, so the report never finds it.

The data a user saves goes to the year table TDSForm140_NonSalaryTDSTransaction_<year>, one table for all quarters. Challans go to TDS_ComputationChallan, shared by all forms and years. Deductee rows point at their challan through TagedChallanID, and the tax per row is TotalTDS. The challan columns are named differently there: ChallanID, ModeOfDeposite, BSRCode, ChallanNo, DateOfDeposit. So I alias them back to the names the sheet already expects, and the rest of the report's filling code keeps working. Utilized stays the sum per challan, and balance stays C.TDS minus that sum.

Because both tables are now shared, the filters carry the weight. The deductee subquery keeps the AssesseeNo and ReturnType filters and gains Quarter. The challan side needs AssesseeNo, ReturnType, Quarter, FormType = '140' and FY = cboTY.Text. Without the quarter filter, the "All" loop would list the same challans once per quarter, since strTable1 and strTable2 no longer change with the quarter. Without FormType and FY, challans of other forms or years in TDS_ComputationChallan would show up. Ordering moves to DateOfDeposit. The single-quarter branch further down needs the same treatment, since it is the path the test drives with Q1.

I could keep the test's hand-built tables and just rename them. But then the test would again describe a schema from memory and not what the return writes, which is how this bug went unnoticed. So the test enters the quarter the way a user does. A helper clears this deductor's rows from the Form 140 year table and from TDS_ComputationChallan. It opens Form 140 from the client list's Q1 label and saves two 94C rows of 50000 and 25000, tax at 2%, so 1000 and 500. It then prepares a challan from the transaction list's menu, closing the unnamed input box that asks for a date. After that, the challan grid raises the deposit to 10000. The tables are real, so there is nothing to drop afterwards. Clearing up front replaces the old Try/Finally.

The test should pin down several things. There is exactly one row, which guards against stray challans. The challan number sits in column 9; the challan-entry helper probably sets it to 12345. Utilized is 1500 and balance is 8500 in columns 12 and 13. The row is LightGreen, and the only message is "Data load successfully.".

The old test also checked that a Revised row was left out of an Original report. The new setup saves only Original rows. The ReturnType filter still exists on both sides, but this test no longer covers it, so that case would need another test if it matters. I should also check that the year combo offers "2026-2027" and that the report derives the table suffix 2026_2027 from it.